The ZentafenDataType enum carries a long tail of alias names such as DateTime, StringLong, Int, Float, Bool, FreeText, Binary, SelectOne and Selection. Each shares a value with a canonical member. Because of this, ToString() can return any alias, and the stored "DataType" name depends on a helper to pick the right one. Callers mix the names freely, which makes the code hard to read. The enum should have exactly one name per kind, every caller should use that name, and behaviour must stay exactly as it is today.

The enum gives several names to each value: DateTime equals Date, StringLong equals Text, and Selection equals ZentafenSelection. In the import validation code, the check that skips values already typed as DateTime compares against ZentafenDataType.DateTime. The length check treats ZentafenDataType.StringLong as limited to 32758 characters. The alternatives check lets ZentafenDataType.Selection through. All three work today only because each alias has the same value as its canonical member. Once the aliases go, these references no longer compile.

I am dropping the alias members rather than keeping them marked obsolete. An alias keeps ToString() ambiguous, and it keeps the need for a stored-name helper, which is the confusion I want to end. Each reference therefore moves to its canonical member: DateTime becomes Date, StringLong becomes Text, and Selection becomes ZentafenSelection. The comparisons stay numerically identical, so validation behaves exactly as before. The 32758 limit for Text, the limit of 5 for IsLink, the Length fallback for other types, and the DateTime skip for Date attributes all stay unchanged. The same mechanical rename is needed in the table, property-descriptor and query-dialog code. Every other use of a removed alias across the solution still needs a look, and the compiler will find them.

Tests should pin down the behaviour that must not move. A Date attribute given a DateTime value should pass without text-format validation. A Text value longer than 32758 characters should produce the too-long message. A Text value within that limit should not be checked against AttributeDef.Length. ZentafenSelection attributes should still be validated against their alternatives. Enum ToString() for the stored kinds should now give a single, stable name.